Flows in the search form that pop a modal message box, such as unlock, Save As while results are locked, and the save-to-file failures, cannot be driven from the xUnit tests. The dialog blocks the test thread until someone clicks it. The test stand needs a way to answer these dialogs the way a user would and to record what they said, so these flows can run unattended.

The stand's helpers already reach into the form's private members, and they already wait by polling. The state wait, for example, sleeps 100 ms up to 600 times. When a test calls a handler like buttonUnlock_Click directly, MessageBox.Show blocks that thread, so the test hangs. I could put a dialog abstraction into the form, but that changes production code only to suit tests. Instead, a background thread started before the click can poll Application.OpenForms every 100 ms, for at most 300 rounds, until it has handled the requested number of boxes. Mono's message box is a form whose type is named MessageBoxForm. Through the existing Get helper I can read its private msgbox_text and buttons fields, then click the first button with Invoke on the box's own thread. The first button is OK or Yes, so this cannot answer No.

I snapshot OpenForms into a new list before iterating, because clicking closes forms. I remember boxes already answered so a closing box is not counted twice. The text list is synchronized, and the thread is a background thread so a stuck run cannot keep the process alive. Tests should assert the exact texts in order. They will probably also show that the save methods report success after an exception and that the CSV line lacks its closing quote, so those need fixing too.